Fetching a document fails when one of its dictionary-value attributes points at a value or definition that can no longer be found. Such attributes should simply come back with no display text, and the rest of the document should still load. Also, asking only for the contracting organisation's contacts, without asking for the document's contacts, does not currently trigger any contact loading. It should.

For single dictionary values, the handler looks up the definition with FirstOrDefault and uses a null-conditional, so a missing definition gives a null StringValue. It then calls FirstOrDefault on that definition's Values and reads .Value directly. If the definition exists but the stored DictionaryValueId is not in it, this throws a NullReferenceException. The fix is a second null-conditional, so a stale id also gives null, as the nearby comment already promises for a missing definition. For the multi-select, checkbox-group and single-select branch, StringValue is built by joining DictionaryValueIds against list. When the definition is missing, list is probably null, and Join throws on a null inner sequence. I'll guard with a ternary that returns string.Empty. That matches the existing result for a null id list, rather than null, so that branch always gives a string.

The contacts block only runs when includeContacts is true. A caller that sets only includeContractingOrgContacts skips it, and it probably gets nothing. I'll make the condition include either flag. The body of that loop still needs a look, to check that it doesn't attach the document's own contacts when only the contracting-org contacts were requested. Tests should cover three cases: a single-value attribute with an unknown value id under a known definition, which should give null; a multi-select with an unknown definition, which should give an empty string; and a request with only the contracting-org contacts flag, which should return those contacts.